The charting code that keeps axis scroll bars in step with the X axis range does not compile. The statements that push the new range start and end onto each AxisScrollBar in the X1 and X2 axis area members are rejected by the C# compiler. The project needs to build again, with scroll bars still picking up the same RangeMinValue and RangeMaxValue as before.

When the X range start changes, the code sets XAxis.AxisMapping.MinValue and then walks X1AxisAreaMembers and X2AxisAreaMembers. For any member that is an AxisScrollBar it assigns RangeMinValue. The range end does the same with MaxValue and RangeMaxValue. The problem is the form of those four assignments. Each one is wrapped in an extra pair of parentheses and used as a statement. C# only accepts a bare assignment, call, increment, decrement, await or object creation as an expression statement. A parenthesized expression is not one of those, so the compiler reports that only those expressions can be used as a statement.

The smallest fix is to drop the outer parentheses so each line is a plain property assignment. I could instead rewrite the loops with pattern matching or OfType<AxisScrollBar>(), which would also remove the double cast from "is" plus "as". But that changes more than the build needs and invites review noise. I will keep the type check and the loop shape exactly as they are, so runtime behavior is unchanged. Other files in the project probably contain the same wrapped-assignment pattern and need the same treatment. A test should check that after setting the range start and end, every AxisScrollBar on both X axes reports matching RangeMinValue and RangeMaxValue.